The change set view does not react when a change set is picked somewhere else in the client. Double-clicking a change set in search results, clicking a change set link in the embedded web browser, or opening a change set URL should show that change set in the Change Explorer. Today these paths lead nowhere useful, so users must find the change set by hand.

Today the ChangeSetDisplay constructor only stores the IChangeSetExplorerViewProvider. Nothing connects the display to the shared mediators, so the search view's double-click, the web browser's link clicks and URL opening never reach it. The file also imports com.ibm.team.process.search.ui, which the display should not need. The search events it needs probably come from com.ibm.team.foundation.ui.search.events, which is already imported.

I plan to wire everything up in the constructor, since that is where the display gets its view provider. It subscribes SearchResultMouseDoubleClick to SearchResultsEventMediator.DefaultInstance.SearchViewItemDoubleClicked. It adds WebBrowserChangeSetLinkClicked to WebBrowserEventMediator.DefaultInstance through a ChangeSetKeyMatcher, so that only change set links reach the handler. It registers itself with OpenUrlListenerRegistry.DefaultInstance, which needs the com.ibm.team.foundation.ui.registry import. I still need to confirm that both handlers exist with matching signatures, and that ChangeSetDisplay implements the interface the registry expects.

One edge case: these are singletons that keep a reference to each display. If more than one display is ever built, each one subscribes, and none of them can be collected. That needs a look. A test should check three things: a raised double-click event reaches the handler, a browser link that is not a change set key is ignored, and a registered URL open is delivered to the display.